Several names in the gameplay scripts carry no meaning. There is `num` in the money spawner, `kk1`/`kk2` in the lane movement, and the misspelled `Raund` names in the round timer. These names make the code hard to read and maintain. Rename them so each one says what it holds, and leave behaviour unchanged.

In SpawnMoneys, once the timer elapses, a pickup spawns 150 units ahead of the player at a fixed road height and a random z. The prefab comes from moneyPrefabs through a random integer stored in `num`. That variable is used twice: once to pick the prefab and once to copy its rotation. A generic name hides that it is an array index. I am renaming it to `index`, which fits alongside the matching renames to minZ/maxZ in MoveLR and to typeRound, RoundTime and endRound in TimeControl.

The variable is local, so nothing outside this method depends on it, and the rename cannot change behaviour. Both uses must switch together so that the prefab and its rotation still come from the same element. Range(0, Length) with ints excludes the upper bound, and I leave that alone. No new test is needed. Spawning should behave exactly as before, and the project should still compile.